The date-parsing extension in Plugin.Sdk.Extensions declares a local `style` variable that exists only to hold `DateTimeStyles.None` before passing it to `DateTime.TryParse`. Please tidy this so the parsing intent reads directly at the call, with no change in behaviour.

The method trims the input, strips trailing `;`, `:`, `,`, `.` and spaces, and builds a ru-RU culture with `TwoDigitYearMax` set to 2099. It then calls `DateTime.TryParse` with that culture and a `style` local. On success it returns `GetDate(dateTime, minDate)`, and on failure it returns `minDate`. The `style` local is assigned once to `DateTimeStyles.None` and never reassigned. It adds a line and hints at a configurable style that nothing configures.

I will pass `DateTimeStyles.None` inline and drop the variable. I considered making the style a method parameter or a class-level constant, but no caller needs a different style. Both options would add surface area for nothing. The overload, culture, trim characters and fallback to `minDate` stay exactly as they are, so parsing results are unchanged. Existing tests, if any, should still pass. A quick check worth keeping is that a ru-RU date with a two-digit year and trailing punctuation parses the same, and that garbage input still yields `minDate`.